When several stock rows are compared, each log row repeats the change text gathered for earlier pairs, so the remarks are wrong and cluttered. Each entry should describe only its own pair, and the final log selection and cleanup should always run.

Inside the loop over CurStkRows, the flag i is reset to 0 for every pair, but strmsg never is. Any log row added for a later pair therefore carries the text from every earlier pair. The fix is to clear strmsg together with i at the top of each iteration. That is simpler and less fragile than trying to strip earlier text out of the message afterwards.

The block after the loop is also nested too deeply. The Rowa selection, the possible fallback row, the second selection and the clearing of dtLog when LogRmk is empty sit inside the same enclosing block as the loop. I want the loop's block to close right after it, so this post-processing always runs. I still need to check that Rowa[0] is valid when that outer condition used to be false, probably because the fallback row supplies it. A test should pin down that two changed pairs produce two separate messages, and that the log is cleared when LogRmk ends up empty.